The comments in the puzzle arena class, and in the arena base class it builds on, are written in Chinese. The rest of the project is in English, and so is at least one existing doc comment, the one on HandleExtras. Contributors who do not read Chinese cannot follow what the step limit, the guide, undo, the clear condition, killer dots or the record logic are meant to do. Please translate these comments into short English comments with the same meaning, and keep one consistent comment style. No behaviour should change.

PuzzleArena carries a mix of XML doc summaries and line comments. All of them are in Chinese. They cover the class purpose (each triangle is a step, and clearing every regular dot within the limit wins), the meaning of stepLimit (negative means no limit), _guide, _undoable, IsCleared, Menu, the guide dialogue loop in Begin, Record, the star and next-level logic in the result box, Affordable, the killer-dot case in DoSwallowUp, and Undo. BaseArena, its base, has the same mix, and its HandleExtras summary is already in English. So the need is plain readability and consistency. Nothing in the logic is wrong.

I'm choosing to translate each comment in place rather than drop or expand them. The comments carry intent that the code alone doesn't make obvious. One example is that a negative stepLimit means unlimited, which matches the `stepLimit < 0 ? -1` getter. Another is that swallowing a killer dot blows up every dot of that colour. A third is that the base setup charges the game's stamina, while a retry is charged by its caller. These need to survive in English. I'm keeping them short and in the same spirit as the originals.

For style, I'm converting the `/// <summary>` blocks into single-line `//` comments instead of translating them into English XML docs. The summaries sit on a public class and on protected and private members, and they mostly describe behaviour rather than API contracts. One-line comments keep the file uniform. I'm applying the same convention in BaseArena. Its class summary is going away entirely, and HandleExtras becomes a line comment too. If nothing in the build consumes XML documentation output, nothing is lost. That still needs a quick check of the project settings, since removing a summary from a public type could in principle trigger a missing-doc warning if such warnings are enabled.

Accuracy of each translation matters more than wording. IsCleared checks that no dot is both IsRegular and IsSwallowable, so "no regular dot is left" is the faithful reading. RemainingSteps-style logic subtracts numOfTriangles from stepLimit, consistent with "each triangle is a step." In Begin, the comment should say the guide runs step by step and that a tap advances the line. The code I'm looking at shows the onEnded callback re-invoking Begin after 0.5 seconds, so I'll describe that loosely rather than invent detail. In the result box, stars are computed the way the level selection computes them. There are no stars unless the level is cleared, and the next level opens only once it is unlocked. I'm stating only that.

The other arena subclasses might carry similar Chinese comments. They are worth a look for consistency, but they aren't required for this task. No code, identifiers or strings change. Every edit is inside a comment, so scenes, serialized fields (level, design, stepLimit) and behaviour are untouched.

There is nothing behavioural for a test to pin down. The meaningful check is that the project still compiles with the same warnings as before. Beyond that, a reviewer reading the English comments against the code should find each one true, especially the negative-limit convention, the clear condition and the killer-dot explosion.